Starting an organization simulation still builds the session from the runtime root and store, not from the organization folder the user has mounted. A start that races a mount switch, an edited layout definition or runtime shutdown can adopt a session for the wrong scope. Start failures also arrive as thrown exceptions whose text may reach the client. The start should work against the currently mounted organization and the requested layout revision. It should refuse cleanly when that scope changed underneath it, and it should report failures as short reason codes, never as sentences.

Right now the start callback detaches the previous session under `accountGate` and calls `ReplaceCommunication(owner, admitted, null)`. It disposes the old session and picks a composition resolver: any profile other than `ProfileValue` gets `NativeTrainCompositionOwner.CreateExperimentalDefault`. It then awaits `OrganizationSimulationSession.StartAsync` with `owner.RuntimeRoot`, `owner.Store` and the episode timing loader. A recovery choice is applied afterwards, and the session is adopted if `owner.Snapshot == admitted`, which also publishes its communication entry. Failures are rethrown after type-specific cleanup. Recovery-required keeps locks through `DisposeSharedExceptForAccountSwitchAsync`, hardware startup failure enters a fault draft, and everything else disposes and may wait out a protection interlock delay first.

None of that knows about the mounted organization. The session's inputs should come from the organization file owner, so I take a reference to `organizationFiles` under the same lock that detaches the old session. I take null when `stopping` is set. Disposal of the previous session is awaited, and the mount can change during that wait. So I check the captured owner's snapshot against the request's mount and organization only after disposal, and return "organization_mount_changed" when they differ. I read the runtime layout for the requested mount and layout with the caller's cancellation token. If its definition revision differs from the one the client asked for, I return "simulation_scope_changed". The episode is admitted against that capture and era code. The session then starts synchronously from the capture, with the hardware authority, user id, profile and recovery choice handed in. The session no longer carries its own resolver or communication entry, so the `ReplaceCommunication` calls and the resolver choice go away here. The `CompositionAsync` command path is being retired alongside.

I also give the session a scope predicate: not stopping, and the mount and organization still match. That way a running session can notice a later mount switch by itself instead of relying on the start path alone. Train sync goes out through a callback bound to the request's organization and layout.

Adoption gets stricter. A start now publishes only when the runtime is not stopping, the owner snapshot is still `admitted`, and `simulation` is still null. That last check stops an abandoned start from overwriting a session that another start already published in the window after the first lock. The non-adopted branch still has to dispose `next`. I need to confirm it does that and reports a reason, so nothing leaks.

For errors, I would rather return a reason than throw. I catch file failures, `InvalidOperationException` and `ArgumentException`, dispose any half-built session, and pass the message through only when it is 1 to 128 characters of lowercase letters, digits or underscore. Anything else becomes "simulation_start_failed", so exception prose never reaches the wire. Cancellation and other exception types are not caught, so they still propagate. The recovery-required, hardware-fault and interlock-delay branches go away. Whether equivalent handling now lives in the session start or the authority needs a look.

Tests should pin several things. A mount or organization swap during the previous session's disposal returns "organization_mount_changed". A revision mismatch returns "simulation_scope_changed" and publishes nothing. A start while stopping, or while another session is already published, is not adopted. A thrown reason word passes through, while a sentence or an uppercase message maps to "simulation_start_failed". Cancellation still surfaces as cancellation. Callers of this start path also need to treat the returned string as the failure channel, and their handling probably needs adjusting.